Several test classes each carry their own copy of the same save-loading setup. Each copy starts a new game, builds a post-intro BrothelSaveData by hand, serialises it as JSON into the modded saveables folder, and runs "load". The copies have already drifted: one omits the Nelson call flags. I want a single shared place for this setup so every test builds and loads saves the same way.

Today this test's LoadSave calls _host.NewGame() and builds a BrothelSaveData with the intro flags set: IntroCompleted, FirstHandoverDone, IntroDialogStage set to Completed, and the three Nelson flags. It fills UnlockedEscortDealers from the tier list and applies the optional edit. It then writes brothel_state.json under Session.SaveDir/Modded/Saveables/BigPimpinSaveData and runs "load" followed by "wait 3". Nearly identical code appears in the contract, blackmail, escort and product tests. The tiers, stocks, listed products, blackmail states, Nelson flags and wait length differ, and the escort tests keep a private AfterIntro mutator of their own.

I'll move this into ModHost. One static piece builds the standard post-intro data from a list of tier names. One mutator applies the intro flags to existing data, for tests that start from an empty BrothelSaveData. The host gets a LoadSave(data, commands...) that does the new-game, write and load steps. Callers keep their own edit hook and post-load wait. Then this file can drop its System.IO and Newtonsoft.Json imports. The contract tests really did lack the Nelson flags, so they have to clear them explicitly rather than quietly change behaviour. A regex Count helper also moves into ModHost. The existing assertions should pass unchanged, which shows the loaded state is the same as before.